Choosing a predefined zoom (fit to window, whole page or page height) in the function chart editor gives a far smaller zoom than intended instead of fitting the chart to the editor. The fitted zoom should come out right: with the view at normal zoom, 2000x1000, in a 1000x800 editor, fitting should give 50 percent. Users rely on these presets to see the whole chart.

The three branches work out a new zoom from the view's current zoom and the ratio between view size and editor size. The fit branch divides the current zoom by the larger of xscale and yscale. WholePage scales it by editor width over view width, and PageHeight by editor height over view height. The result is `value`, which the comment treats as a percent that later "becomes 0.5", so it is probably divided by 100 further on. But `m_Editor.View.GetZoom()` seems to return a factor, where 1 means 100 percent, not a percent. So the example gives 0.5 rather than 50, and the final zoom is a hundred times too small. The comment's "zoom 100" example hid the mismatch.

I'll multiply by 100 in all three branches so `value` is in percent, and fix the comment to say zoom 1. I'd rather not change how `value` is used later, since other presets probably feed it percent values too. Dividing by a zero view width or height is not something I'm changing here. A test should stub GetZoom to 1 with the sizes above and expect 50 for the fit case, plus matching width- and height-based checks for WholePage and PageHeight.